Several views ask the drawing font set for fonts by names it does not offer. These are the live-stream card's time and title, collapsible panel headers and colour buttons, the trading ideas rich text, the agree button and idea comments. They need those fonts, drawn from the existing shared font set, so the views build and render consistently.

The font class in the Drawing namespace already exposes shared fonts through small accessors. AttachmentFont returns Font11 and GetFontFamily returns DrawingFontFamily, and there are fields such as Font12Bold, Font14Bold, MenuFont and ButtonFont plus a GetRegularFont method. The views being brought in ask for names the class lacks: StreamStartTimeFont, StreamTitleFont, GetMenuFont, RichTextBoxRegularFont, AlertsManagerButton_RegularFont and GetRegularFontS2. I add one-line accessors that map each of these onto an existing font instead of creating new Font objects. That keeps sizes in one place and avoids GDI handles that no one disposes.

The mappings should follow how each view already styles itself. The stream time and channel name use 12 px bold and the title uses 14 px bold. The agree button uses ButtonFont, the rich text uses the regular font, and comments use Font11, the same smaller size as AttachmentFont. A test should check that each accessor returns the same instance as its underlying field on every call, not a fresh font.